The service's control lock is never fully given back. Once one operation takes it, later callers and other holders block indefinitely, so control requests can hang. Status updates also go wrong: the overload meant to send a given status sends the current one instead, and a pipe reset in the middle of a send can fail with a null pipe. The lock should be taken and released in balance, and each status send should deliver the status it was given.

In the lock acquisition, the zero-timeout WaitOne on controlLock already takes the mutex when it is free. The code then calls WaitOne again unconditionally. A Mutex is re-entrant for its owning thread, so on the uncontended path it is taken twice, and one ReleaseMutex leaves it held. The comment even says the probe "only logs that another holder exists", which is wrong. The fix is to block on WaitOne only inside the branch where the probe failed, so each path takes exactly one ownership. I also need to check the exits of that operation. The else branch that sets retVal to true returns without releasing the mutex, so it needs a ReleaseMutex there. I still have to confirm that the other branches and the AbandonedMutexException path release exactly once, given haveControlLock.

In SendStatus, serverPipe is read twice: once for the null check and once for the call. A pipe reset on another thread can clear it in between. I'll copy it into a local first. SendStatus(toSend) ignores its argument and serializes the status field, which is plainly a copy-paste slip, so it should serialize toSend. Tests should cover four things: the mutex can be taken from another thread after one uncontended operation finishes, the success path leaves it free, the overload transmits the passed status, and a null pipe is skipped.